The one-click buy popup (the energy or gems offer shown when the player runs short) is being registered in the game context, but its mediator does not match the APIs the rest of the game uses. It opens the shop through an older parameter object, reads a max-energy value from the player model, and only takes purchase results in one bundled shape. Please make the popup work: its shop button should open the energy or premium section, and it should show the player's max energy and handle a successful purchase.

The mediator currently builds a ShopOpenParameters from a PurchaseTriggerType and ShopSectionType.Bundle and hands it to OpenShopSignal. Elsewhere, the navigation service dispatches OpenShopSignal with an OpenShopSourceType and an Economy.PurchaseItemType, converting the trigger by name with Enum.TryParse. So the popup probably fails to compile or reaches the wrong section. I'll use the same conversion here: take the EnergyPurchase or GemsPurchase trigger, parse it by name into OpenShopSourceType, and pass PurchaseItemType.Energy or PurchaseItemType.Premium based on _context.OneClickBuyType. The section now follows the popup type instead of always being the bundle section. Mapping the two enums directly would be neater, but matching the navigation code keeps both call sites the same. One case to watch: if OpenShopSourceType has no member with that name, TryParse fails silently and leaves the default value. I still need to confirm that EnergyPurchase and GemsPurchase exist there.

SetUpPopup passes PlayerModel.FinalMaxEnergy to the view. I'll switch it to PlayerModel.MaxEnergy. I should check that this value means the same thing, so the popup doesn't show a cap that leaves out multipliers or bonuses.

For purchase results, I'm adding an OnSuccessfulPurchase overload that takes the bundle, the purchased items and the new premium currency count, and wraps them in SuccessfulPurchaseData. The existing handler then runs unchanged. This is probably the callback shape the purchase service uses, but I still need to check.

A test should check three things: the energy popup opens the Energy shop section and the gems popup opens Premium; the value shown is MaxEnergy; and the three-argument callback reaches the existing success flow with the same data.